Toggling the flagged or unread state of a message in the mail view updates the view model, but the change only goes to the local message store. It never passes through the account's flag-modification path, so the server is probably never told. Flag and read toggles made from a message's view model should go through the account the same way other flag changes do, so they stick.

Right now both toggles flip the local property first, IsFlagged or Unread, and then call account.MailMessages.ClearFlags or SetFlags with the message Id. The existing comments already say that ModifyFlags records the same change for the account, so the code no longer matches its own description. Calling the MailMessages collection directly probably skips whatever ModifyFlags does beyond touching local storage, most likely queueing the change for the server. I'll replace each of the four calls with an awaited account.ModifyFlags, passing this as a single-element array along with the flag and FlagOperation.Clear or Set. That matches the new local value: Unread = true clears Seen, and IsFlagged = false clears Flagged.

The surrounding handlers need to be async for the await, and I should check that they are. On the read toggle I'll keep the continuation on the UI context with ConfigureAwait(true), since view-model state is touched around it. Local state still flips before the awaited call, so the UI stays responsive. A test should check that each toggle calls ModifyFlags with the right flag and operation and leaves the property at the new value.